DiscoveredDevice misbehaves on devices whose discovery replies are sparse or unusual. A device with an empty set of unrecognized tags still reports that it has unrecognized tags. A blank gateway value throws while the default gateway is read. Comparing or hashing a device that never reported a MAC address throws a missing-key exception instead of treating the devices as unequal. A firmware revision segment that holds no digits at all produces a broken version string. Devices with incomplete data should be handled gracefully, because one odd device should not break discovery or the device lists.

Several members of DiscoveredDevice assume the discovery data is complete. HasUnrecognizedDeviceTags only checks that unrecognizedDeviceTags is not null. A collection that was created but never filled therefore reports true. The gateway lookup walks discoveredDeviceTags and calls IPAddress.Parse on the GATE_ADDR_KEY tag's DisplayValue with no check. An empty value throws. Equals and GetHashCode read DiscoveredDeviceTags["MACADDR"] and then compare it to null. That suggests the author expected a null result for a missing key. DiscoveredDeviceTags is keyed by name, though, and probably throws KeyNotFoundException rather than returning null. So the null checks never help.

The fixes are small guards. The unrecognized-tags property also needs a Count greater than zero. The gateway parse is skipped when DisplayValue is null or empty, which leaves localNicDefaultGateway at whatever it held before. I could use IPAddress.TryParse, but that would also hide genuinely malformed addresses. Right now I only want to tolerate blank ones. In Equals and GetHashCode I put ContainsKey ahead of the existing null checks. Equals still requires the same localNicIPAddress and equal MAC values. Without a MAC on both sides the result stays unequal. GetHashCode falls back to the seed of 13 when there is no MAC. That agrees with Equals, since devices without a MAC are never equal. TryGetValue would be tidier, but ContainsKey keeps the change minimal and matches the existing style.

The revision parser splits on separators and tries uint.TryParse on each segment. When that fails it copies characters into versionBuilder, and the non-numeric check inside the loop stops the copy. A segment with no leading digit, such as "beta", therefore adds nothing. The built string then ends up with an empty component, which probably breaks whatever parses it afterwards. I'll track whether any digit was appended and write '0' if none was, so every segment still gives a numeric part.

Tests should cover these cases. An empty unrecognized collection should report false. A blank gateway tag should not throw. Two devices without a MACADDR tag should compare unequal, and hashing them should not throw. Devices with equal MACs on the same local NIC should still be equal. A revision with an all-letter segment should yield a valid version with zero in that position, and mixed segments like "3a" should still yield 3.